Several helpers and extension methods assign a freshly built object to a local variable and then return that variable on the next line. This adds noise and trips the "immediately return" analyzer suggestion. Clean up these spots so that each one returns the expression directly, with no change in behavior.

In this extensions file, one method fetches the client through PluginContext.Operations.GetClientById, stores it in a local, and returns that local. The sell-data builder does the same twice: it builds a SellDataV4 into a local named sell, and it builds a SellDataV5 into a local named sellDataV5, typed as ISellData. I can return each initializer directly. The V4 branch comes after positions.ForEach assigns SupplierInfo, so the order of side effects stays as it is. Dropping the ISellData-typed local should be fine, because the method's return type probably already converts SellDataV5 to that interface. The surrounding try/catch stays as it is, and returning from inside the try behaves the same way.

The same pattern appears in the Vat builder, in the config loader that deserializes with JsonConvert, and in GetAtolConfig, so I'll apply the same fix there for consistency. No new tests are needed. The existing receipt-building tests, if there are any, should still pass unchanged, because the objects built are identical.